The value read from the SOLRITRA max-delete-segment configuration key goes by different names in different places. The plugin calls it deleteSegment, while the troller and the REST client call it urlMax, a name that says nothing about what it is. Readers tracing this setting get confused. It should carry one clear, consistent name everywhere it appears.

In the plugin's client setup, the value of SOLRITRA_MAX_DELETE_SEGMENT is read into a local named deleteSegment, with "1500" as the default when the key is missing. That local is passed as the fifth argument to SOLRITRARestClient.Initialize. The rest client names that parameter and its backing field urlMax, and so does the troller class that builds its own clients. urlMax suggests a URL or a URL length, not a segment size for deletes. Nothing is functionally wrong, but the two names hide the fact that they are the same config value. I'll use maxDeleteSegment everywhere, because it mirrors the INI key. That means renaming the plugin local, the troller field and its Initialize call, and the rest client's field, parameter and config-loading local.

Behaviour stays the same. The key, the "1500" default and the argument position are unchanged. Initialize's positional signature is only renamed, so callers compile as before. Any caller that uses named arguments would still need a look. In the troller I'll also rename MainCycleProcess's resultResource to processStarted, since it is only set true after the processing thread starts. No new test is needed beyond confirming the build succeeds and existing tests still pass.